The world reset between test runs only clears the static state that the boot and the battle build. The hub's screens (the dialog box, the role info panel, role dragging) also keep static state, so hub-screen tests that run after one another leak state into each other. Each run should start clean.

The World helper resets statics through a list named StaticState. That list now holds TalentMgr, BombMgr, StarMgr and HpSliderUi, the classes that the boot and the battle fill in. The new hub screen tests walk into merge, collection, settings and help, and they touch DialogBoxPanel (they wait on its static IsInShow), ShowRoleInfoPanelController and BaseDragRole. If a test leaves IsInShow set, or leaves a stale panel or drag reference behind, the next test's World.Start would inherit it. Waits like Answer's StepUntil on !DialogBoxPanel.IsInShow could then pass or time out for the wrong reason.

The smallest fix is to add those three types to the same array, so ResetStatics treats them like the others. I don't want a separate reset path for each class. I still need to check that ResetStatics clears static fields in a way these classes can survive, for example readonly or initialiser-backed fields. A test should open the dialog in one run and check that a fresh start reports it as not shown.